Bounds calculations for a transform with no widgets under it return nonsensical huge or inverted bounds instead of an empty box at the transform. Separately, the ResizeWidget overload taking a minimum width and height ignores them and always uses 2×2. Both should behave sensibly.

In both bounds methods, minCorners and maxCorners are only updated through Vector3.Min and Vector3.Max as widget corners are visited. Their starting values are probably extreme sentinels. When no corners are visited, minCorners stays above maxCorners. The code then builds a Bounds from minCorners and encapsulates maxCorners, which yields a garbage box. I check whether minCorners.x exceeds maxCorners.x just before that step. If it does, nothing was found, and I return a zero-size Bounds centred on trans.position. Checking x alone is enough, because any visited corner fixes all axes together. I put the same guard in both overloads, and the returned point stays at trans.position rather than the origin.

The ResizeWidget overload that takes mw and mh passes 2 and 2 through instead of them. I forward mw and mh and keep the 100000 maximums.

Tests should cover an empty hierarchy returning zero size at the transform's position, and a caller-supplied minimum being honoured when resizing.